The dockable side panels misbehave in several ways. If a panel is collapsed when preferences are reset, it comes back at the narrow strip width rather than its normal size. A collapsed strip is only one button wide, so its expand and dock buttons no longer fit side by side in the header. After a user drags a resize grip, the new size is not kept as the panel's expanded size, and the panels below it do not re-lay. The photo area's margin also lags behind dock and undock changes. Each of these should behave correctly.

When the panel loads its settings, it falls back to the current Size for the expanded width and height whenever nothing is stored. That fallback is only correct the first time. ResetPreferences clears the stored values and loads again, and if the panel is collapsed at that moment, Size is the strip size, so ExpandedSize becomes the strip. I will record the size once, on the first load while it is still empty, and use that as the fallback from then on. The alternative is to read Size only when the panel is not collapsed, but that still picks up any size the user dragged to, and a reset should restore the first layout. The test can collapse the Edit List, reset preferences, and check that its width is 306 again.

The header lays out the expand button on the left and the dock button on the right, each HeaderHeight wide. A collapsed strip is about one button wide, so the two buttons run into each other. In Apply, which runs on every strategy change, I will double the header height while collapsed and dock the buttons Top and Bottom, then switch back to one row with Left and Right when the panel expands. Apply is the right place for this because IsCollapsed has just changed there. The buttons need an explicit Height too, otherwise Top and Bottom docking leaves them at their default height.

Right now the resize grips only act on MouseMove, through resizeWindow. On MouseUp I will call a new public EndResize. If the panel is expanded, it stores the current Size in ExpandedSize, so the dragged size survives a collapse and re-expand. Then it asks the owning MainWindow to re-place the panels with PlacePanels(false). I cast Owner straight to MainWindow. That is probably always true for these panels, but it is worth checking. The docked-right strategy's new resize works from ExpandedSize and the pointer offset, which is another reason to write ExpandedSize back at the end of a drag.

The padding problem comes from ordering. A strategy moves the panel before Apply makes it current, so the LocationChanged handlers run while the old strategy is still in place. Whatever sets the photo area's left padding therefore probably reads a stale docked or floating state. I could make every strategy defer its move, but it is simpler to raise OnLocationChanged once at the end of Apply, after Save. Listeners then see the final state, and at worst they run twice.

The test should pin down the following. The photo area's left padding equals the panel width while the panel is docked. It drops to 0 once the panel floats. It matches the width again after the panel re-docks at a third of the client width. The collapsed Edit List comes back at 306 after a reset. The existing resize-to-MinSize check should keep passing, since EndResize only runs on mouse-up.